The custom tab control in GARDETOR.Common.UI.WPF.CustomControls crashes with a null reference when it holds no tabs. This happens when it loads empty, and again when a header shift is triggered with no items. It should load and run harmlessly with zero tabs.

On Loaded, the control calls GetTabItem(this) to find the first TabItem in the visual tree and reads its ActualWidth into _initialHeaderElementWidth. With no items there is no TabItem, so GetTabItem probably returns null and the read throws. Separately, the shift routine's second early exit only bails out when _initiallyLoaded is false or _working is true, so with an empty Items collection it goes on to set _working and compute a shift for tabs that don't exist.

I'll guard both places narrowly. In the Loaded handler, a null firstTabItem gives a width of 0 rather than an early return, because the margin setup that follows should still run and leave a consistent initial state. In the shift path, I add Items.Count == 0 to the existing early-exit condition so _working is never set for nothing. When tabs are added later, whether the width gets measured again still needs a look. A test should load an empty control, fire a shift, and expect no exception with _working left false.